The promotion redemption rule casts each redemption item's ProductUid to long when matching it against basket items and when building the included product list. The same pattern appears across the checkout discount code. These casts look needless, clutter the code and hide the real types. They should go, with no change to which basket items a redemption matches or which products its scope includes.

Right now the rule casts redemptionBasketItem.ProductUid to long in three places. Two are the product-only match checks against basket.ProductUid and basketItem.ProductUid. The third is the Select that fills productScope.IncludeProductUids. Since RedemptionBasketItem is iterated as a BasketItem in one loop, its ProductUid is probably the same long property basket items carry, so each cast is a no-op. An explicit cast like that hides the real type and would keep compiling quietly if the property type ever drifted. I'm dropping the casts rather than adding a conversion helper, because nothing needs converting.

The compiler checks the one risky case for me. If ProductUid were a nullable long, the comparisons would still compile as lifted equality, but AddRange into the long list would not. A clean build therefore confirms the types line up. Several sibling discount and checkout files have the same kind of casts, and I'm clearing those alongside this one. Tests should show that a redemption still matches basket items by product uid regardless of quantity, and that the product scope lists exactly the redemption items' uids.